The settings import/export source data filter view does not build. Its ready, busy and error panel factories give back elements that the constructor cannot wire up: binding each panel's visibility to the uidata state flags does not resolve against the type they return. The calls that apply the shared tree styles to the storage tree and the schema tree do not resolve either. The view should compile and keep showing the same three state-dependent panels, with both trees styled as before.

The constructor builds three panels through Create_Ready, Create_Busy and Create_Error. It chains Bind onto each result to tie VisibilityProperty to IsStateError and the other state flags through a BooleanToVisibilityConverter. The factories are declared to return UIElement, and the Bind helper probably needs a FrameworkElement, since data binding lives at that level in WPF. Every panel they build is a TextBlock, Grid or similar FrameworkElement, so the simple fix is to declare that as the return type. Casting at each call site would also work, but it hides the real type and has to be repeated three times. A sibling view with the same three factories has the same problem and gets the same return-type change.

Inside Create_Ready, the storage tree and the schema tree call SetTreeStyle and SetSchemaNodesTreeStyle as if they were extension methods on TreeListViewWithDataContext. Those calls do not resolve. The helpers probably live as plain static methods on StorageView and SettingsSchemaView, or are not in scope as extensions here. Calling them qualified by their owning class makes it explicit which style is applied and needs no extra using. Turning them into extensions instead would change other files for no gain. The bindings on the trees, including the path through LoadedFromSource.Value, stay as they are.

Related build fixes elsewhere need explicit generic arguments on AvalonTemplates.SetTemplate and an adjusted bridge in the uidata. The main check is that the project compiles. Beyond that, a UI check should confirm that only the panel matching the current state is visible and that both trees still get their styles.